In the card font-fitting routine, the loop variable iFontSizei is easy to misread against the iFontSize parameter it counts down from, and it breaks the project's naming conventions. It should get a clearer name so maintainers can follow the logic, with the behaviour left exactly as it is.

The method starts a counter at iFontSize and decrements it with no lower bound in the loop header. On each pass it calls Interface_Element_Text.MeasureSpace with hString, hOptions.CardFontName, the current size and hGraphics. It stops at the first size whose measured width is within iEffectiveSizeX, which is m_iSizeX minus twice hOptions.CardImageMargin, and returns that size. The counter is named iFontSizei, which differs from the parameter only by a trailing "i". That makes it easy to swap the two when reading or editing. I'm renaming it iTrySize so it reads as "the size currently being tried".

This is only a rename. The loop's bounds, its break condition and its return value stay the same. The variable is declared outside the loop because it is returned after the loop ends, so the rename covers the declaration, the loop header, the MeasureSpace argument and the return. The loop still has no floor, so if even very small sizes don't fit, it keeps decrementing. I'm leaving that alone here and noting it for a separate look. Related renames are happening elsewhere, such as iStramash to iWordsPerStage. A test only needs to confirm that the returned size is unchanged for a few sample strings and widths.